In DialogFunctionHandler.getCode, the local names are unclear. "memval" holds the result of the sorted-name lookup, and "funcMemval" holds the DialogKind cast from it. Both should be renamed to say what they hold and to match the sibling function handlers, so the translator code reads the same throughout. Behaviour must not change.

getCode calls TextFormatHelper.FindSortedIndex on functionNames with the member name and stores the result in memval. It then casts that value to DialogKind as funcMemval and switches on it. The comment above the cast notes that this only works because functionNames and DialogKind share one order. The names memval and funcMemval hide this: the first is a position in a sorted array, and the second is the dialog function being translated. The Application and Math handlers use the same pattern, with their own odd names (caFunc, mathFuncs), and they are being given the same treatment.

I'm renaming memval to index and funcMemval to function across the lookup, the cast and the switch. I'm not changing the cast or the ordering dependency, because a lookup table would be a larger change than this cleanup needs. The rename is purely local, so I only need to check that nothing else in the method still uses the old names. Existing translation tests for MessageBox.Show output should pass unchanged.